The WedgeDisplayToggle dependency property on the MCCPStatusTodayBar control is a bool, but it is registered with a null default. That is not a valid bool value, so the control cannot load reliably. It should start with a proper default of false, and its documentation should say so.

WedgeDisplayToggleProperty is registered with typeof(bool) and PropertyMetadata(null, ...). WPF checks the default value against the property type at registration, and null cannot be a value-type bool. So registration probably throws when the type initializer runs, which breaks the control the first time it is created. Even a lenient reading would leave the getter's cast to bool with nothing valid to unbox. The doc comment itself admits the default is "null on a bool property", so it describes the flaw rather than the intent.

I'm changing only the default to false and keeping the callback that calls ToggleWedgeOrLine. I'm not switching the property to bool?, because the CLR wrapper and the bindings probably expect a plain bool, and "not set" means nothing here beyond "not toggled". I also update the summary so it states the default is false. It still notes that the callback only switches which elements are visible and does not recompute margins. A test should construct the control, check that WedgeDisplayToggle reads false, and check that setting it to true runs ToggleWedgeOrLine.